Saving a host's state is broken. The Write method behaves like a second Read: it overwrites the host's Name from the node and appends new, empty applications to the host instead of writing anything out. The Name attribute and the existing applications need to be saved so that Read can restore them. Separately, application types should be resolved through the project's own loader rather than Type.GetTypeFromProgID.

Write is currently a copy of Read. It reads the "Name" attribute into this.Name. Then, for every child node, it resolves "torneTecCore.CoreApplication" through Type.GetTypeFromProgID, creates an instance and calls its Write on that node. Finally it adds the instance to this.applications. So saving adds new applications to the host and never persists the ones it already has. I'm keeping the CriticalSection lock. Inside it, I create the "Name" attribute and set it to this.Name. Then I iterate this.applications and give each one a fresh "Application" child node via node.Nodes.Create, passing it to that application's ICoreSerialize.Write. That is the shape Read walks: one child per application.

I'm also switching type resolution to AssemblyLoader.GetTypeFromProgID. That probably keeps lookup consistent with how the rest of the host loads types. I still need to check that it returns null for an unregistered ProgId, because Read relies on that to skip children. A test should write a host that has a name and two applications into a fresh node, then read it into a new host. It should check that the name matches and exactly two applications come back, and that the writing host's application count is unchanged.